In the web user permission service, the local variables that hold repository results are misnamed. In both `GetAllAsync` and `GetByWebUserRequestAsync` they are called `getAllWebUserPermissionResponseModel`, as if they were response models. They actually hold repository entities, and in the by-user method a single permission. The names should say what the variables contain, so readers don't misread the data flow. Behaviour must not change.

Right now `GetAllAsync` stores the result of `_webUserPermissionRepository.GetAllAsync()` in a variable named `getAllWebUserPermissionResponseModel`. It maps that into `IList<WebUserPermissionModel>` and then builds a separate `GetAllWebUserPermissionResponseModel`. That makes two things in the same method that both read as "the response model". `GetByWebUserRequestAsync` reuses the same name for the result of `GetByWebUserIdAsync`, which it maps to a single `WebUserPermissionModel`. So there the name is wrong twice: it says "get all", and it says "response model". The cause is probably a copy-paste between the two methods. Several sibling services have the same naming drift, such as `roles`, `tasks`, `users` and `statuses` holding unrelated data, and I'm cleaning those up in the same pass.

The fix is a local rename only. I'll use `webUserPermissions` for the collection and `webUserPermission` for the single result, matching the plural and singular mapping targets. I won't touch the mapper calls, the repository calls, or the response shapes, so none of the method signatures or contracts change. No new tests are needed. The existing tests for both methods should still pass as they are, which confirms the mapping output is unchanged.